Every scene builder carries its own copy of the UI-object and reflection helpers, and the copies behave differently. In this builder, asking for a field that doesn't exist fails with an unhelpful crash instead of a clear error. I want one consistent behaviour across all builders.

In this builder, `Ui` creates a RectTransform object under a parent. `Field` walks `o.GetType()` and its base types until `GetField` with `Filler.Fields` finds a match. `Get` and `Set` sit on top of `Field`, and `Hide` uses `Get`. The loop in `Field` has no stop condition. When the name is missing, `t` eventually becomes null and the next `GetField` call throws a null-reference error that names neither the type nor the field. Other builders differ again. Some call `o.GetType().GetField` directly and never walk the base classes. Others walk the base types with `DeclaredOnly` and throw `MissingFieldException`.

Fixing each copy would let them drift apart again. So I'm moving `Ui`, `Btn`, `Text`, `Child`, `Field`, `Get`, `Get<T>` and `Set` into one static class. Every builder will pull it in with `using static`, using the walking version with `DeclaredOnly` and `MissingFieldException`. One builder has its own four-argument `Btn`, which would clash with the shared `Btn`, so I'm renaming it `PackBtn`. Another keeps a params-array `Set`, and I still need to check how that local method interacts with the imported `Set`. A test should check two things. A private field declared on a base class must be found. A missing field must throw `MissingFieldException` naming both the type and the field.